Controller code reaches common services inconsistently. Some places write `this.ViewManager` or `Controller.ViewManager`, `Controller.MessageBox` or `Controller.Services`, and others use the bare names. We want one style across the controllers so they read alike and are easier to maintain, with no change in behavior.

In this hardware controller, the error message after validation and the progress-bar test flow, with its final info or error box, all go through `this.ViewManager`. The sibling controllers reach the same things through a `Controller.` prefix: `Controller.MessageBox`, `Controller.Services`, `Controller.ViewManager` and `Controller.CurrentUser`. Both styles resolve to the same objects, so the prefixes are only noise and make one codebase read like several. I plan to drop the `this.` prefix and use the bare member names everywhere.

In this file, dropping `this.` changes nothing at compile time. It would only matter if a local or parameter named `ViewManager` shadowed the member in those methods, and I still need to check for that. The other controllers are a different case. `Services`, `MessageBox`, `ViewManager` and `CurrentUser` probably have to be exposed on their base class, or forwarded to `Controller`, before the `Controller.` prefix can go. That still needs confirming. For tests, a compile plus the existing runs of the hardware test and error paths should be enough. The messages shown and the `closeProgressBar: false` progress behavior must stay identical.